When the till starts, it shows only an empty window. The login screen never appears, the main selling window is never prepared, and printing, product, product-detail and order features are not loaded. Many services the selling, paying and checking screens rely on are not registered, so anything that asks for them fails. The start-up should open the login window as the shell, prepare the main window with its regions and shared view model so it can open after login, start the background runtime and exception handling, and make those features and services available for the whole run.

Right now `CreateShell` returns a plain `new Window()`. `RegionManager.UpdateRegions()` runs, but no view has been attached to a region manager, so it has nothing to update. `OnInitialized` only calls the base method. `RegisterTypes` registers a few rules, such as `IHangOrderServer`, `IMemberBroadcast` and `IRoundValidate`, plus a list of machine and server services. `ConfigureModuleCatalog` adds only the scales, member and service-mark modules. The comments already describe the intended design: long-lived windows and view models, a main window that opens after login, and login regions that exist once login is the shell. None of that is in place yet.

The windows and view models that hold till state must be single instances. That covers `NewLoginView`, `MainView`, `ShellViewModel`, the top and left bars, the shopping cart, goods selection, `PayHomeViewModel`, plus `ShoppingCartService`, `NavManager` and `MqttEventManager`. If the container built a fresh cart or shell each time one was requested, screens would hold different state. I register these as singletons. The rules (`IAmountCalculator`, `ISaveOrderCmd`, `IOperationCheck`, `IExecuteMergePay`, `ICouponUsageChecker`, `IPayResult`, `IProduct`, `IOfflineOrder`) carry no state across the run, so I register them transient, the same way `IMemberBroadcast` already is. `IOrderUploadQueue` and `ILeftNavigation` are shared queues or navigation state, so they are singletons. `IMiveDorPayService`, `IPayProcessorFactory` and `IAIService` sit with the other machine and server singletons.

For the shell, I could make `MainView` the shell and show login as a dialog. The comments, though, say login is the shell and its regions only exist once it is. So `CreateShell` returns the resolved `NewLoginView`, and `MainView` is prepared alongside it. Because `MainView` is not the shell, Prism will not attach a region manager to it on its own. I set it explicitly with `RegionManager.SetRegionManager` before calling `UpdateRegions`. I then give it `Pos.Instance.ShellViewModel` as its DataContext and run `LoadedCmd` with the view when it loads. `NewLoginViewModel.Init()` goes in `OnInitialized`, after the shell exists, so its regions are there.

Order matters. `Pos.Instance.Init(Container)` has to run first, because `ShellViewModel` and `NewLoginViewModel` are read from `Pos` afterwards. Exception handlers should be registered before anything else can throw; for now they show the message in a `MessageBox`. `Pos.MqttEventManager` must be assigned before `Pos.Instance.Start()`, since starting probably begins MQTT handling. The `Loaded` handler runs every time the window loads. That should be once for a singleton window, but if the window is ever unloaded and reloaded, `LoadedCmd` would run again, so that command probably needs to tolerate repeats.

Several other pieces still need a look. `Pos` must expose `Init`, `Start`, a settable `MqttEventManager`, and the two view models. `AppExceptionHandler` is resolved without being registered, so the container must be able to build concrete types. The printer, product, product-detail and order module classes must exist and be referenced; I add the printer module first. This file also needs `using` directives for the MQTT, check, menu, pay-result, product, mask, navigation-bar, pay-home and share namespaces.

A test should confirm that every registered interface resolves, and that each singleton resolves to the same instance twice. `CreateShell` should return `NewLoginView`. The resolved `MainView` should have a region manager attached and use `Pos.Instance.ShellViewModel` as its DataContext. The catalog should list the printer, product, product-detail and order modules with the existing ones.